Several places in the Velnefen main manager code still cast values to types they probably already have. Examples are the tenant world before `MainManagerModel.NewInstance`, `BaseSocieteModel` before `GetTableName`, `relay.MainManager` to `IPaieMainManager`, and a main manager to `ISctServiceContainerProvider` before reading `ServiceContainer`. Related code in other files has the same pattern. These casts add noise, hide the real static types, and draw redundant-cast warnings. They should go wherever the expression's type already fits, and behaviour must stay exactly the same.

In `InitMainManager`, `World.SbfTenantWorld` is cast to `SbfTenantModel` before `.MainManagerModel.NewInstance(this)` is read. In `LogBaseSocieteInfo` and the `LayerEnum.Velnefen` branch below it, `AdministrationModel.BaseSocieteModel` is cast to `BaseSocieteModel` before `GetTableName(this.Cache.ConnectionInfo)`. When the remote relay connects, `relay.MainManager` is cast to `IPaieMainManager`, and that result is stored in both `_proxyLayerPaieManagersByCompanyPK` and `_proxyLayerPaieManagersByCompanySK`. The session-count path casts an `IPaieMainManager` to `ISctServiceContainerProvider` just to reach `ServiceContainer`. My reading is that each of these properties or interfaces already exposes the target type or member, so the casts are identity conversions or upcasts that have built up over time.

The fix is to drop each cast and let the static type do the work. I prefer this to adding typed helper properties or local variables, because the members already have the right types. More indirection would only move the noise somewhere else.

The risk is that a cast does more than it appears to. If one is really a downcast, removing it means the expression no longer compiles, so the build will catch that. The subtler danger is member resolution. If `BaseSocieteModel` declares a `GetTableName` that hides one on the interface or base type with `new`, removing the cast would quietly call a different method. The same applies to `ServiceContainer` and `MainManagerModel`. I need to confirm that each member resolves to the same declaration without the cast, and that none of them is hidden or implemented explicitly. The same check applies in the other files: overload resolution for `FreeService`, the `UbiTransactionScope` and `PaieLogUtilisation` constructors, and the `Guid?` conditional. In that conditional, dropping the cast only works if the target typing of the conditional expression still produces `Guid?` from `InstanceId` and `null`.

The same cleanup runs through the relay, administration, authorisations and manager-object files. I also want to reread the comments near the relay's `FreeService` calls and its constructor, because they explain casts in terms that may not hold once the casts are gone. They probably need rewording.

Behaviour should not change, so testing should confirm sameness rather than check anything new. The solution must build cleanly. A remote relay connection should still register the same manager under both company keys. The session count should come back from the same service. The BaseSociete table name should resolve exactly as it does now for a given connection.